This core file still imports Microsoft.AspNet.Identity and System.Data.SqlClient, and it pulls in the whole service-client ServiceReference namespace. After the move to Microsoft.Data.SqlClient and the reorganised namespaces, these imports cause build failures and ambiguous type names. The file should compile cleanly against the new data client, in line with the other core files that are being updated.

The file currently imports Microsoft.AspNet.Identity, System.Data.SqlClient and the entire Selvano.ProcessAnalyzer.Service.Client.ServiceReference namespace. It also imports Selvano.ProcessAnalyzer.Common.Sql and Selvano.Utils. The sibling files are moving to Microsoft.Data.SqlClient. The added Model class also brings in its own nested types such as DataSourceTypes. Together this probably makes names like SqlDatabaseOperation and Functions resolve to more than one type. My plan is to swap in the new SqlClient and drop the Identity import. I will turn ServiceReference into a namespace alias so its generated types stop leaking into scope, and add explicit aliases for SqlDatabaseOperation and Functions. The other files use the same aliasing, so this keeps things consistent. Renaming types across the whole project would be the alternative, and it is far more invasive.

Any remaining unqualified use of a ServiceReference type in this file will now need the alias prefix, and I still need to check those. I also have to confirm that nothing depends on AspNet Identity helpers. The code also needs a check for SqlException or SqlParameter handling that behaves differently under Microsoft.Data.SqlClient. The main thing to verify is a clean build. After that, a smoke test of the database calls this file makes.